The test classes for menus, levels and the level-select hub each carry their own copy of the same setup code. That covers starting a scene, framing until a condition holds, filling the kept _LOADING object and going into Loading, and walking the player with the stick. The copies have already begun to drift: they differ in step bounds, in whether a frame is run, and in the order of resets. I want one shared set of these steps that every test class uses, so fixes land in one place.

In the menu tests, GoLoading finds _LOADING, sets levelName, levelNum and gameMode on its LoadingData, marks it DontDestroyOnLoad, loads "Loading", runs one Engine.Frame and returns the kept object. The level tests repeat the same steps inside ThroughLoading, and the level-select tests have their own Start and Walk. I'm moving all of these into a shared static class, with Play.ToLoading as the way into Loading. ToLoading will stop at Application.LoadLevel and not run a frame. ThroughLoading goes straight on to RunLoading, which begins with its own Engine.Frame, so a frame built into ToLoading would add an extra step there.

That means both menu tests that used GoLoading need an explicit Engine.Frame after Play.ToLoading. Without it, the assertion that loadedLevelName is "Loading" and the lookup of continueText or TexCamera would run a frame too early. The first test still keeps the returned _LOADING object. The second test ignores the return value as before. RunLoading in this file stays as it is. A test should pin down that both menu tests still see the Loading scene, its hint text and the fading texture on the same frames as before.